LevelStatistics is a shell. Its four-argument constructor ignores its arguments, so completed, survived, died and fileName stay at their defaults. It also can't be round-tripped through the XmlSerializer that saves PlayerData. Per-level results need to hold their values and survive a save and reload.

Right now the constructor takes four unnamed parameters, p0 to p3, and does nothing with them. Every LevelStatistics the game builds therefore reports not completed, zero survived, zero died and a null fileName. There is also no parameterless constructor. XmlSerializer needs one, so serializing PlayerData probably fails as soon as its Level list has to be handled. I'll name the parameters completed, survived, died and fileName, in that order. The p-names give no hint of the order, so every call site constructing LevelStatistics still needs a look to confirm its arguments match.

I'm switching the auto-properties to public fields. XmlSerializer handles either, and these lowercase members are plain data. I'll also add an empty constructor for the serializer. The stale XNA usings can go, since nothing here needs them.

A test should build an instance with known values, serialize it, deserialize it, and check all four members come back intact. This should work both alone and inside PlayerData.Level.